The returned-purchase-invoice service has three faults. When an invoice's items are edited, the total is recomputed, but the object handed back to the caller still carries the old total. Paging the invoice list returns wrong rows: the second page onward comes back short or empty. The return-window lookup should use the same stock-transaction config type as the rest of the stock code. Editing should report the real total, and paging should return each full page. The purchase-invoice service has the same total and paging bugs.

In the update path I recompute `bill.Total` as the sum of `Count * ItemPrice` over `model.ReturnedPurchaseInvoiceItem` and then call `SaveChangesAsync`, so the stored invoice is correct. The `data` object the method returns is separate from `bill`, though, and nothing copies the new total into it. The caller therefore sees a stale total. The fix is to set `data.Total = bill.Total` right after the recompute, before saving and before the supplier money transaction is looked up. The purchase-invoice update has the same gap and gets the same one-line assignment. I'm not reworking how `data` is built, because it would still need this copy.

The search query ends with `.Take(model.Take).Skip(model.Skip)`. That cuts the first `Take` rows and then skips within them, so any page where Skip is not zero comes back short or empty. Swapping the calls to `.Skip(model.Skip).Take(model.Take)` gives true offset paging. The purchase-invoice list has the identical mistake, and the new helpers already page in the Skip-then-Take order, so all of them will agree. A test should seed more rows than one page holds and check that page two returns the expected rows in the query's order, and that the last partial page returns the remainder.

Both calls to `ClinicConfig<StockTransactionConfig>`, in the delete/return check and in `ReturnedPurchaseInvoiceValidation`, pass `ClinicConfigTypeEnum.StockTransactionConfig`. I'm switching them to `ClinicConfigTypeEnum.StockTransaction`. I still need to confirm that member exists in the enum, and to search for any other caller still using the old name. The `DaysAllowedReturns.HasValue` guard stays as it is, so a clinic with no return window set still gets the same exception. A test should check that a clinic with the window set passes validation.